Disposing the client controller waits only for a single rule-preparation run before it tears down script notifications. When more than one preparation is in flight, disposal can finish while another preparation is still running and then use notifications that are already gone. Disposal should wait for every preparation still running before it tears notifications down, so shutdown stays orderly.

Today, after `mrsRuleConverter` is disposed, disposal awaits `mrsPrepareRun ?? Task.CompletedTask` through `CompleteAuxiliaryShutdownAsync`, then runs `DisposeScriptNotificationsAsync`. That single field holds at most one run. Preparations now live in a collection, `mrsPreparations`, guarded by `mrsPreparationLock`, so one field no longer stands for everything in flight. I copy the current tasks into an array while holding the lock, so I never enumerate the dictionary while other code mutates it. Then I await `Task.WhenAll` outside the lock, since C# does not allow an `await` inside a `lock` statement. When the collection is empty, `WhenAll` of an empty array completes at once, which matches the old `Task.CompletedTask` fallback. The call keeps running after the converter is disposed, so runs are asked to stop first and then drained. Faults still pass through `CompleteAuxiliaryShutdownAsync` as before.

`CancelNodeDetectionAsync` now takes a parameter, so the earlier shutdown step passes `null`. That probably means "all detections", which I still need to confirm. A test should start two overlapping preparations, dispose the controller, and check that notifications are not disposed until both have completed.